Several data handlers in the client use throwaway local and parameter names like obj, l, dict, list, array and item. Readers then have to trace each value to learn what it holds. In the stage handler, this affects the health-config sorting loop, the stage list reload and the extend-boss lookup. I want these names to say what the values are, with behaviour left exactly as it is, so the config-loading code is easier to read and review.

In the stage handler, the constructor-side loop walks _stageHealthConfig.Values as obj. It converts each one with toList into l and sorts l by round and wave. reloadList takes a List<object> named array. It casts each element to Dictionary<string, object> as obj, and the comment warns that a non-dictionary element makes the cast throw. getExtendBossConfig assigns _extendBossConfig to a local dic, only to call objectValue on it for bossId. None of these names says what the data is, so the code is harder to follow than it needs to be.

I'm renaming obj and l to healthConfig and healthRows. In reloadList, array becomes stageConfigs and each element becomes stageConfig. I'm rewording the comment to match but keeping its warning about the cast, because the behaviour is unchanged. For getExtendBossConfig, the alias dic adds nothing, so I'll read the field directly instead of giving it a new name. The week parameter stays unused, as it is now. Widening the rename into a wider cleanup of the sort comparator or createData would mix behaviour risk into what should be a pure readability change.

The same renaming runs through the message, user and monster handlers. Examples there are payload and payloadList, userChanges and value, and requiredCount. Every use inside each method has to move together, or the build breaks. reloadList is not public, so callers should be unaffected, but its callers still need a look to confirm none rely on the parameter name. No new tests are needed beyond the existing ones passing unchanged. At most, one should check that stage health rows stay sorted by round and wave.